When a quest is resumed at the start, without the world map loaded, clearing a stage does nothing to the map's path progress. The cleared stage should still move its path on, as it does from the map, so progress isn't lost or stuck.

Today AdvancePathForStageID looks up the cleared stage with FindObject, which depends on m_paths. That field is only filled when the map is loaded. On a resume at the start, no map is loaded, so the lookup has nothing to search and the advance is lost. Even with paths present, the code only advances through stage.GetWorld().AdvancePathProgress, which probably needs a built world object. Without one, nothing happens.

My fix is to read the paths when m_paths is null, using ParseMapData over LoadMapText("MapData") with no world. Each path is then set to GetUserProgress, so the check against the stage's unlock progress sees the user's real state. When the stage has no world, I bump the path's progress by one directly. I avoid loading the full map, since that would build scene objects just to move a counter.

The progress must still equal the unlock progress in both branches, so a replayed stage doesn't advance again. I still need to check whether m_paths parsed this way is later reused or replaced when the map really loads. A test should clear a stage on a resumed quest and check that its path advances exactly once.